Using the chainsaw or the golden brick on a prize that has already taken a hit should break it at once and advance exactly one level, but stray hits can still land after the prize is broken. Restarting the golden brick also keeps the earlier end timer, so the new golden brick can end early. Fix both so the prize counts once and each golden brick gets its full time.

Today SmashImpact drops helper and saw hits unless destroyState is 0. It has no guard for destroyState 2, the broken prize, so a plain hammer hit still runs against a prize that is already gone. StartGoldBlock fires SmashImpact twice in one branch. The chainsaw path probably does something similar. If the first of those hits breaks the prize, the second lands on a broken prize and can probably trigger the completion path again, which would advance more than one level. The simplest fix is an early return at the top of SmashImpact when destroyState is 2. Adding the guard inside each caller instead would miss any other source of hits.

StartGoldBlock also calls Invoke("EndGoldBlock", 30f) without clearing any earlier invoke. Restarting it therefore leaves the old timer running, which ends the new block early. The saw already resets its timer on restart, so I'll call CancelInvoke first and update the doc comment to match. The test should hit the prize and then use the chainsaw and the golden brick in turn. Each time it should assert that destroyState becomes 2 and that the level goes up by exactly one.